Tidy up the document indexing class so it reads cleanly and stays easy to maintain. The declaration of the embedding generator field is split over several lines with a comment wedged inside it. The co-reference helper stores the chat task in a variable only to await it on the next line. Query builds a list it never uses and a second intermediate list before joining the results. Behaviour must not change: the same fields, the same co-reference results and the same query output.

The class declares its public readonly fields at the top, and the EmbeddingGenerator one is awkward: the modifiers sit on one line, the "//embeddings:" comment sits between them and the type, and the name comes after that. It compiles, but it reads like a mistake. I'll put the comment above the field and keep the declaration on one line. The field keeps its name, type and access, so other code that uses it is unaffected.

In CoReference the code creates an OllamaChatContext with a 60000 ms timeout, sets BaseUrl and its other properties, calls ChatJson(content), stores the resulting Task<ResultModel<string>> in data, and then awaits it straight away on the next line. Nothing runs between starting the call and awaiting it, so awaiting the expression directly into resultModel behaves the same and drops a name that adds nothing. The Succes check and the deserialization that follow stay as they are.

In Query the ret list is allocated and never read. ret2 materializes the content strings with ToList only so that Combine("\n") can run on it. I'll delete ret and chain Combine onto the Select. This depends on Combine accepting an IEnumerable<string> and not only a List, which I still need to check at its definition. If it only takes a list, I keep the ToList. The grouping by h1/h2, the ordering and the VectorRepo.Find expansion are unchanged, so the order and separators of the output stay the same. A test should pin that down: index a few sections under shared headings, query, and compare the exact joined string before and after. A stubbed chat response should also confirm that CoReference still returns the same result for both success and failure.